A few general-purpose helpers in McUsing can only be called in the static form, such as McUsing.ChangeToStringTime(x) or McUsing.FromJson<T>(json). That is clumsy at call sites that already hold the value. I want the time-formatting helpers, the grade-description setter and JSON deserialisation to read naturally on the value they act on, with no change in behaviour. The file also carries imports it no longer needs, and those should go.

McUsing is a static class, so these helpers can become extension methods just by marking the first parameter with `this`. That applies to the int and float overloads of ChangeToStringTime, to SetGradeDescForCell on its sprite_logo parameter, and to FromJson<T> on the JSON string. The existing static calls keep compiling, so no caller is forced to change. The float overload still truncates with an (int) cast and forwards to the int overload. That forwarding call stays a plain static call, so overload resolution does not change. I could have written thin wrapper methods instead, but that would duplicate every helper for no gain.

One risk is name collisions. A FromJson<T> extension on every string could become ambiguous if some other imported namespace defines the same extension, so call sites that pick up the new form need a look. I am also dropping the Velmelor.DataStruct, Velmelor.Effect and Velmelor.UIExtendFrame.Ngui.View imports. I believe nothing in this file uses them, but a full build has to confirm that. The same unused-import cleanup is happening in the surrounding view files, so I will build everything together. To pin the behaviour down, a test should check that ChangeToStringTime gives the same strings as before for a few int and float inputs, and that FromJson<T> still deserialises through JsonConvert exactly as the static call did.